The presentation command bar crashes when the module context has no module yet, such as during or after a failed PDF import. It also crashes when the current index points past the first-item range. The toolbar should build without errors and show only the actions that apply, so users are not blocked by a crash.

Right now the toolbar code checks that `moduleContext` is non-null before it reads `moduleContext.Module.Type == "slides"` for the "Insert Slide" and "Edit Slide" buttons. It never checks `Module` itself, so a context without a module throws a null reference. Further down, once `firstIndex > 0`, it indexes `moduleContext.Module.Items[moduleContext.Module.CurrentIndex]` with no check that `CurrentIndex` falls within the range `firstIndex` describes. `firstIndex` can be capped at `Items.Count`, so a stale `CurrentIndex` can run past the end of the list.

The simplest fix is to add a `Module != null` guard next to the existing `moduleContext` checks and require `CurrentIndex < firstIndex` before indexing. This keeps the guard style the method already uses rather than restructuring it. The PDF import path now reports failure through its callback, so callers can probably be left with an empty module, which makes these guards matter. A test should build the toolbar with a null `Module`, and with `CurrentIndex` at or beyond `firstIndex`, and expect no exception and no slide-specific buttons.